With the gamepad option turned off on desktop, a single J press produces a two-hit combo (Attack1 then Attack2) instead of one attack. One press should give exactly one action, so keyboard play behaves the same whatever the gamepad setting.

In `InputManager.Update`, `UpdateKeyInput` always runs once. When `IsUseGamePad()` is false and we are not on iPhone, it runs a second time. That makes keyboard handling dispatch twice in one frame, so the attack press probably queues a follow-up and becomes Attack2. K uses `GetKey`, so holding it keeps firing. The fix is to read keys once per frame and change K to `GetKeyDown`. I could guard the second call with a flag, but dropping it is simpler. The iPhone branch stays for `UpdateTouchInput`.

While here, I'm fixing nearby problems with other causes. The attack button after a climb falls through to a normal attack, so it needs an `else`. `m_touchInputUiDelayTimer` counts down on each `GetInputCount` call, so I'm moving the countdown into `Update`. `OnDestroy` in `InputManager` and `GamePoolManager` lets a rejected duplicate clear `m_instance`, so I'm adding a `m_instance == this` check. The test turns the option off and presses J once. Over six 5-frame windows it expects "Attack1 Hitbox" and no "Attack2 Hitbox".